In the battle scene the camera backdrop is always plain white, and the pause menu gives no way to change it. The main menu camera also has no colour setup of its own. Players should get a few soft backdrop tints, with one picked at random. The pause panel should have a "ChangeColor" button that switches the level's backdrop to the next tint. The menu should keep showing the saved background sprite.

Right now Battle adds a CameraController to the main camera through Blanks and Build.Set. It sets "colors" to a single-element array holding Color.white and assigns cam. With one colour, picking at random or stepping to the next always lands on white. Nothing in the pause panel calls the controller either, so ChangeColor can never be reached. The controller's fields hold a colour list and a camera, and it probably writes the chosen colour to the camera's background.

I'll add a small Colours(Camera) helper. It adds the CameraController, wires cam, and fills colors with white plus three pale tints: blue, peach and green. It returns the controller so Battle can keep a reference. Then I'll add a "ChangeColor" button to the pause panel, next to ChangeBackGround, bound to colours.ChangeColor. I'm setting the fields directly instead of going through Build.Set and Blanks. Build.Set takes a single value by field name, while a typed helper is clearer and can be reused. MainScene can then call Colours(Build.MainCamera()) too. I still need to check that dropping Blanks has no side effect the controller relies on.

The test should start from the menu with a saved background_id of 2 and check that the Background sprite is named background_2. That shows the menu camera's new controller doesn't hide or break the saved backdrop. Next it enters a level, pauses, reads Camera.main.backgroundColor, taps ChangeColor, and asserts the colour changed. Changing the random draws from the extra controllers may shift seeded behaviour in other tests, so I'll probably need to update their seeds as well.